When a clan member's donation progress changes but the card donation tab has no request element for that member, the tab fails on an assertion. It should quietly skip members without an element so that progress updates elsewhere keep working.

Today, in the else branch of the update in CardDonationTab, the code asserts that clanMemberRequestElementLookup contains the clan member. It then indexes the dictionary directly and calls UpdateDonationProgress with the total cards received. If no element was ever created for that member, or the element was already removed, the assert fires. In a build where the assert doesn't stop execution, the indexer throws KeyNotFoundException instead. That can probably happen when a progress update arrives before the request element is built, or after it is torn down.

I'll replace the assert and the indexer with a TryGetValue lookup. The update only happens when an element exists, and a missing entry becomes a no-op. I could create the missing element on the spot, but that belongs to the other branch and could duplicate UI, so skipping is the smaller fix. A test should cover two cases: an update for a member with no element neither throws nor asserts, and an update for a member with an element still refreshes its progress.